In the finger-down handler of CPeeling, the boolean that controls hiding the left and right panels is called overGUI, yet it is true when the pointer is not over a UI element. A comment has to explain this. The name should say what the value means, so the condition reads correctly without that comment.

FG_OnFigerDown sets overGUI to the negation of EventSystem.current.IsPointerOverGameObject. It checks the first touch's fingerId on touch devices and the mouse pointer otherwise. When the flag is true it hides LeftPanelNavigator and RightPanelNavigator. So the panels close when the tap lands outside the UI. That is the wanted behaviour, but the name says the opposite. The comment only partly makes up for that, and someone reading the if alone could "fix" it by flipping the condition. I rename the variable to notOverGUI and drop the now-redundant comment. I keep the note that only the first touch is checked.

I prefer a rename over inverting the variable to something like isOverGUI and writing if (!isOverGUI). The rename keeps both assignments and the condition structurally unchanged, so the behaviour cannot shift. One existing quirk stays as it is: the touch path uses touches[0] no matter which finger raised the event. A test should confirm that the panels still hide on a tap outside the UI and stay open on a tap over a UI element, for both touch and mouse input. The same naming cleanup is being done in other scripts alongside this.